The panels' input bindings use a different method name for the same job. Here the formula binding is rebound with Refresh after loading and rechecked with UpdateErrors before apply. The other panels use UpdateState, ClearModified, OnValidChanged, Reset and AcceptChanges. I want one consistent way to revalidate a binding so the panels read alike and are easier to maintain.

In ChartDataPanel, the loading path clears textBoxFormula and then calls formulaBinding.Refresh(). The comment says this recomputes the validation errors and the displayed text from the freshly loaded state. ApplyValue calls formulaBinding.UpdateErrors() when the sender is not the formula box, so IsValid() is not trusted on a stale result. Both calls serve the same purpose: recompute the binding's state from the current text. I am giving both of them the single name Validate, which the other panels also switch to. In those panels the old calls went under names like ClearModified and AcceptChanges, and the comments around them suggest they also cleared edit tracking. I have not confirmed that Validate keeps the "not a user edit" behavior, so that needs checking.

Validate has to exist on the binding type, and every caller of the old methods has to move over with it. A test should load a bad formula, then apply from another control, and confirm that IsValid rejects it. It should also confirm that after a reload the displayed errors match the loaded text.